The GetId method on BranchTrackKeyframe, like GetId on the sibling Ebx classes, is hard to read. It is cluttered with redundant object and MemberInfo casts around GetType(). The wanted outcome is the same readable form across these classes, with identical id output.

Right now GetId checks whether __id is empty. If it is and GlobalAttributes.DisplayModuleInClassId is set, it looks up EbxClassMetaAttribute on the runtime type. It returns "Namespace.TypeName" when the attribute exists and its Namespace is not empty, and otherwise the bare type name. Each GetType() call is wrapped as ((object)this).GetType() and then cast to MemberInfo, or cast through (object) to MemberInfo. None of that does anything, because Type already derives from MemberInfo and this is already an object. It only hides the logic.

I'll drop the wrappers and call this.GetType() directly, both for GetCustomAttribute<EbxClassMetaAttribute> and for .Name. The Type still converts implicitly to MemberInfo, so the same overload should resolve. Behaviour must not change: the empty-namespace guard, the missing-attribute fallback, and returning __id when it is set all stay as they are. The same cleanup goes into the other Ebx classes with this pattern. A test should pin down all three outputs: the prefixed form, the bare name when the attribute is absent or its namespace is empty, and an explicit __id winning.